The factory lookups in the data-access utility keep per-broker caches of the data object and data attribute creators, and they read and write these caches with no coordination. When several threads create data objects, hierarchical objects, modifiable objects or data attributes at once, especially the first time a broker context is used, the shared dictionaries can be corrupted or a lookup can fail in odd ways. The creation helpers should be usable from many threads at the same time. Each call should still return a correct object, and the caching behaviour should stay as it is.

Each of the creation methods, for persistent, hierarchical, hierarchical-modify, plain data objects and data attributes, follows the same pattern. It first calls dataObjectCreate.TryGetValue with the broker as key and returns straight away on a hit. Otherwise it works out a factory, and if it gets one it stores it with dataObjectCreate[contextBroker] = factory before creating the object. The method that returns an IDataAttributeCreate does the same against dataAttributeCreate. Its one difference is that it stores the result even when the cast gives null, and only afterwards logs that the creator could not be found.

Neither dictionary is protected. If they are plain Dictionary instances, which I think is likely given the TryGetValue and indexer use, a write that overlaps another write or a read can break the internal buckets. Then readers can loop, throw, or miss an entry. The first use of a broker context is the worst case, because several threads can all miss at once and all try to insert.

The smallest fix is to lock on the dictionary object around every access. I could switch to ConcurrentDictionary, but that changes the field type and I would need to check every other user of these fields. GetOrAdd would also make me rework how the factory is resolved in each method. Locking only the read and the write, and not the factory resolution, keeps the lock short. It also avoids running the resolution code, which might be slow or might call back into this class, while holding the lock. The cost is that two threads can both resolve a factory for the same broker. Both results should be equivalent, and the second write just replaces the first, so no harm results. The read is the same in five places, so I will put it in a small private static helper that takes the lock and calls TryGetValue. Each write becomes a one-line lock on the indexer assignment.

For dataAttributeCreate there is only one call site, so I will lock inline. I take the lock once to read into a local found flag, and again for the store. The control flow stays the same: on a hit I return the cached factory, on a miss I resolve it, cache it (null included, as before) and log if it is null. A cached null means a later call gets a hit and returns null at once without logging again. Locking does not change that behaviour, and I am leaving it as it is.

Locking on the dictionary instance itself only works if nothing else in the project locks on or changes these fields by another path. Clearing or resetting the caches elsewhere would need the same lock, and I still need to look for any such code. The fields are probably private statics, so outside code should not be able to take the same lock.

A test should start many threads at once that call the creation methods for a broker that is not cached yet. It should check that none of them throw and that every object returned is non-null and of the expected kind. A second round should check that cached hits still work. The attribute-copy tests, including the one that checks the value representation survives CopyAttribute onto a target, should pass, which shows the normal single-threaded path is unchanged.